Tapping a prepared dish a second time while it is still flying to a customer serves it again. In the hot dog station, one plate of fries ends up filling two orders. A dish already on its way should ignore further taps, so each dish serves exactly one order.

Right now the outer condition of the OnMouseDown handlers in the serve scripts (ServeHotDogCook, ServeAmericanCook, ServeJuice, ServeFrappe) only checks ClientiManager.levelOn, VarManager.bolLevel and ClientiManager.bolClickObj. None of them look at whether the dish is already moving. Each of these scripts keeps a _tweenObj for the flight to the customer. A second click during that flight goes through the same matching path and most likely credits another order. The smallest consistent fix is to require _tweenObj == null at the top of each handler, so the in-flight state blocks re-entry. I'd rather not add a separate "serving" flag that could drift from the tween. I still need to check that _tweenObj is cleared when the tween finishes, so the slot can be used again, and that the tutorial branches aren't affected.

For the test, I make every customer order fries, then wait until the hot dog fries element exists and at least two fries are still pending across the full slots. Then I click the element, let one frame pass, and click it again. The pending fries count should drop by exactly one, with no errors logged.